The project is moving to the renamed CyvoZo/valreVo enum members and dropping the separate BCSCameraView namespace. This file still uses the old names and does not build. Separately, updating the user config overwrites the camera message bar flag by mistake.

This file still imports BCSCameraView. It also logs errors with LogLevel.llError, while the related code elsewhere now uses the e-prefixed members, for example valreVo.LogLevel.eInfo. I drop the stale using and switch the error log in updateUserConfigPara to LogLevel.eError. The other files still need a look for any remaining references to BCSCameraView. The file compiling again is the real check.

There is also a bug in the config update. Every other field follows the pattern of "if different, copy". The showCamMsgBar check uses assignment instead of comparison, so it writes tempCurUserConfigTCP.mShowCamMsgBar into showCamMsgBar as the condition and then takes that value as the test. The end value comes out right, but the block does not match its siblings, and any side effect added inside it later would fire on truthiness instead of on change. I change it to !=. A test should check that updating with an unchanged flag leaves it unchanged and that a toggled flag is applied.